The rank-query code in the form is hard to follow because its names mislead. The worker method that walks a batch of keywords takes an untyped object and casts it inside, the loop variable and the result-row parameter are both called "list" though each holds a single keyword record, and a couple of redundant temporaries remain. I want the method to state its real input type and the variables to say what they hold, so the code reads correctly and is easier to maintain. The queries, trend calculation, grid output and table contents must behave exactly as they do now.

Today the form builds kwlist from AddSearchKey, splits it into KeywordList1, KeywordList2 and KeywordList3, and starts three Tasks. Each one calls GetRank1 with one of those lists. GetRank1 is declared with an object parameter and casts it back to List<KeywordBasex> in its foreach. Inside the loop it switches on SearchName to pick a SearchService call, fills a new KeywordBasex from the result, and passes it to AddRank. AddRank works out the trend against oldTable, formats the rank string, adds a grid row, and appends rows to resultTable and nowTable.

The trouble is the naming. The object parameter probably suits a thread-start delegate that takes state, but the Tasks here use lambdas that close over a concretely typed list, so the cast does nothing useful and hides the real contract. The foreach variable is called list though it holds one keyword query. AddRank's parameter is also called list though it holds one result row. Reading list.Rank or list.Keyword suggests a collection where there is none. There are smaller leftovers too: kwlist is set to an empty list and then overwritten straight away, the grid value array is named row1, and in the filter handler each DataRow is copied into a pointless query1 before its ItemArray is added.

My plan is to type the parameter as List<KeywordBasex> and give the method a name that says it processes several ranks. The loop variable becomes query, because it describes a keyword, site and engine to search. AddRank's parameter becomes item, which matches the name already used for the KeywordBasex built in GetRank1. I considered keeping the object signature so the method could still serve a different delegate shape, but nothing in this code passes it that way; every call goes through a lambda. I also considered renaming the item variables inside the loop, but they already read well. I will assign kwlist directly from AddSearchKey, rename row1 to values, and add item.ItemArray to the grid without the temporary.

This should change no behaviour, so the edge cases I care about are the ones a careless rename could disturb. The SearchName comparisons against "百度" decide whether TopCount is filled; both the try and catch branches must keep reading the engine name from the query record. The DataTable filter in AddRank still doubles single quotes and treats null fields as empty strings. The trend rules still treat rank 0 as outside the top 50 and measure from 50. The value order passed to DataGridView1.Rows.Add must stay Keyword, SearchName, rankstr, trend, RecordCount, TopCount, to line up with the grid columns and nowTable. The comment saying cancellation is honoured only between keywords stays accurate, since the loop structure is unchanged.

Since the method is public, renaming it and changing its parameter type breaks any caller that passes an object or uses the old name. The three Task lambdas here are the callers I know of, and they already pass List<KeywordBasex>. I still need to search the rest of the project for GetRank1 before relying on that. AddRank keeps its name and parameter type, so only the parameter name changes there, and that matters only to callers that use named arguments, which I should also check.

For tests, what needs pinning down is that the output is identical before and after. Given a fixed set of keyword results, including one with Rank 0, one that improves, one that drops, one with an old rank of 0, and a keyword containing a single quote, the grid rows, trend strings, resultTable and nowTable contents should match what the current code produces. TopCount should be filled only for "百度" rows. A check that the filter toggle still copies the same rows, with and without the "50名以外" exclusion, covers the handler cleanup.